The server tests pass bare integers, such as 1 for a principal type or an access right, into data-row builders and API calls. A reader can't tell what those numbers mean. Tests should state their intent through the project's named enums and constants, so they stay readable and easier to maintain.

In this helper, the test user is created with AddABPrincipalsRow using 1 as the principal type. When a delegated account ID is given, the delegation is recorded with AddABAccessRightsRow using 1 as the right. Neither 1 says what it stands for. The type is meant to be PrincipalTypeEnum.User and the right UserAccessRightsEnum.Delegate, so I cast those enum members to int at each call. I'm not changing the row APIs to take enums, because the typed dataset columns are ints and the other test files cast the same way.

This only works if the cast values equal the literals, which means User and Delegate must both be 1. I still need to check that in the enum definitions. The same cleanup goes on in the other test files, for example SearchLogic.USER_ITEMS_SEARCH_ID and ServerSetup.ROOT_FOLDER_ID, and those need a new using for the server data namespace. Behaviour stays the same, so the existing tests should keep passing without edits. No new assertion is needed.